The Ecritures file in ComptaGenerale carries using directives that nothing in it refers to: Lanlavik.Specifications, Lanlavik.Utilities.Extensions and Lanlavik.Office.Excel. They clutter the header, raise IDE and analyzer warnings, and tie the file to namespaces it doesn't need. The unused imports should go, with no change in behaviour.

This file, in the Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures namespace, imports Lanlavik.Specifications, Lanlavik.Utilities.Extensions and Lanlavik.Office.Excel. I believe none of them supplies a type or extension method the file uses. The same cleanup is going on across many files, most of them dropping Utilities, Extensions, Base.* or Office-related usings, so I'm keeping this one to directives only. Nothing in the namespace or the code is touched, and the other usings stay as they are, including Microsoft.Win32, Windows.Input and Rights.

The catch is extension methods. If a call still depends on Lanlavik.Utilities.Extensions, dropping that using can break the build. It can also quietly pick a different overload. I still need to check that no call site relies on those namespaces, for example anything that touches Excel. There's no new behaviour to test: the pass condition is that the project compiles with no new errors and the existing tests for the Ecritures screens still pass.